Today there is no single call that answers which root folders a user can reach and with which root-level settings. The answer depends on the groups the user belongs to, and a user in several groups can have more than one entry for the same root folder. We need a way to list, for one user, every root-level access entry from any of their groups. Each row should carry its root folder's id, location and name. Rows should be grouped by folder, with the most restrictive entry first, so callers can settle conflicts in a predictable way.

Access control here sits in three tables. Entries belong to a group and to an access control list, and each list is tied to a root folder and a path. Root-level lists are the ones whose path equals AccessControlListModel.RootPath. The user is linked to groups through the GroupUser table. To get a user's root-level entries I join AccessControlEntry to AccessControlList, then to RootFolder, then to GroupUser on GroupId, and filter on the root path and the user id. I pass both values as parameters with the typed AddParameter helper. The selected columns are the quota, file-type, permission and notification fields of the entry, plus the root folder's Id, Location and Name.

A user in two groups that both have entries on the same root folder gets two rows. I could try to merge them in SQL, but that would mean combining permission bitmasks with aggregates, and that is awkward across providers. I would rather keep one row per group and make the order useful. Rows sort by root folder name ascending, then DeniedPermissions descending, then AllowedPermissions ascending. A caller that keeps the first row per folder then gets the most restrictive entry. I will state this rule in a comment at the top of the method, because callers will depend on it. One catch: the sort is by folder name, not by Id. If two folders share a name, their rows could interleave, so callers should group by RootFolderModel.Id and not rely only on neighbouring rows.

I read the rows with the ordinal reader, so the order of the property initializers must match the SELECT column order exactly. I will say so in a comment next to the loop. The quota and file-type columns can be null and are read with the nullable getters. The permission and notification columns are read as plain ints. The location is read with GetSecuredString using _encryptionKey, so callers get a usable value. I use yield return inside the using blocks. That means the connection only opens when enumeration starts and closes when it ends or the enumerator is disposed. A caller that walks away halfway without disposing would keep the connection open, so the comment should warn about that. The alternative is to load everything into a list first. That would also be fine, but it would not match the streaming style used elsewhere.

Some of the types this relies on still need a look. I have to confirm that GroupUserModel exists with a UserId member that AddParameter can map. I also have to confirm that AccessControlEntryModel has a RootFolderModel property. If either is missing, it has to be added with the right table and column mapping.

Tests should check the following. A user in two groups with root entries on one folder gets two rows, with the higher-denied row first and, on a tie, the lower-allowed row first. Rows for different folders come out in name order. Entries on non-root paths are left out, and so are entries of groups the user is not in. A user with no groups gets an empty sequence. Nullable columns come through as null, and Location comes back as the stored value read through the encryption key.